The location checks on ParkingLog call ToString() on snapLatitude, which is already a string, so they are redundant. This and similar noise across the app (unused locals, needless casts and conversions) makes the code harder to read. The code should be tidied without changing behavior.

In this file, the history loop inside db.Write and OnItemSelected both decide whether a ParkingLog has a usable position. They do this by comparing snapLatitude.ToString() against "0" and string.Empty, then checking !snapLatitude.Equals(null). Since snapLatitude is passed straight to double.Parse, it is a string, and ToString() on a string just returns the same value. I'll compare snapLatitude directly and leave the rest of the condition, including the Equals(null) check, as it is. The same pattern appears in the other page's location and share checks, so I'll fix it there too.

This is a cleanup only, so behavior should stay the same. One subtlety: when snapLatitude is null, the old form throws at the first comparison and the new form throws later at the Equals(null) check, so that case behaves the same. A test should confirm that a "0" or empty latitude is skipped and a numeric one produces a pin or a map move, as before. I'm not reworking the null ordering here.